The wizard step class exposes its current step user control through a public property called `obj`, which says nothing about what it holds. Its backing fields `_obj` and `_frm` are also unclear. Callers and the designer should see a descriptive property name for the step control, and field names should match their properties.

In RALVIRAWizardStep, the step's user control sits in `_obj` and is exposed as the public property `obj`, which carries the "RALVIRA" category and is browsable in the designer. The form's full name is stored in `_frm` behind the `Designer` property. Both properties are plain pass-throughs. The only problem is naming: `obj` reads like a placeholder in the property grid and at call sites, and `_frm` does not match `Designer`. I'm renaming the public property to `StepControl`, `_obj` to `_stepcontrol`, and `_frm` to `_designer`. The attributes, types and getter and setter behaviour stay exactly as they are.

Renaming the fields is private and risk-free. Renaming `obj` is a breaking change, though. Every reference to `.obj` elsewhere in the project, including any designer-generated code that assigns it, has to be updated, so I need to search for those. Serialized designer files may name the property too. A build that succeeds after the rename is the main check. A small test could then confirm that a control assigned to `StepControl` reads back unchanged and that it defaults to null.